The headless program only registers the scenes. No scene is ever loaded, so a run goes through the player loop and shows nothing of the game. Running it should start the game at its start screen and carry on into the main scene's start-up. The default run should be long enough to reach that point.

Right now Main parses an optional seconds argument, defaulting to 10, and calls Scenes.Register before PlayerLoop.Run. It returns 1 if any exceptions were recorded. Registering only hands SceneManager the builders, so nothing is built and the loop runs over an empty world. The scene builders now cover the first scene and the main scene. Scenes gets a Start that registers the builders and loads the first scene, and the tests call it too. The program should call that same entry point instead of repeating the load itself, so the program and the tests start the game the same way.

Ten seconds is probably too short. The tests see the main scene become active at about 7.2 seconds and the start screen destroyed by 11 seconds, so I raise the default to 20 to cover the start screen and the main start-up. The header comment needs updating to say this. The exit-code rule stays as it is, so any exception during start-up still fails the run. The tests in StartTests pin down the start-up behaviour itself.